The IMU-selection handlers in the forms use inconsistent local names. One uses cb, another uses cbo, and one handler's name starts with a capital C. Loop counters are named idx in some places. We want these names made uniform across the forms so the code reads the same everywhere, with no change in behaviour.

In this form, cmbImuSelect_SelectionChangeCommitted casts sender to a ComboBox local called cb. It compares cb.SelectedIndex with _iSelectImu, and only when they differ does it store the new index, call SelectImuEvent and call OverRangeShow. Another form does the same job but names the local cbo, and there the handler is CmbImuSelect_SelectionChangeCommitted. I want one convention: the local takes the cmb prefix that the control itself uses, and loop counters are plain i. This is only a rename, so the guard, the order of the calls and the reliance on SelectionChangeCommitted firing only on user choice all stay the same.

Renaming the handler method in the other form is the risky part. Its event subscription, probably in designer code, has to be updated to the new name as well, or the build fails. I still need to check that wiring. A test should confirm that choosing a different IMU still raises SelectImuEvent once, and that picking the same index again does not raise it.